In the land-battle mount code, the switches over MountType still name the cases NA and Mount. The mount type's members are now None and Bunny, so these labels need to match them. That way the file compiles again and reads in terms of the actual mount kinds.

Two switches in this file branch on MountType: one on tempMountType, which takes its value from mountbunny, and one on mounttyoe. Both still list case labels MountType.NA and MountType.Mount. In the first switch those labels fall through with default to set NumberOfFrames to 6. In the second they fall through with default to a plain break. The enum members are now None and Bunny, so the old labels probably no longer resolve. I rename them in place, NA to None and Mount to Bunny.

I keep the behaviour exactly as it is. Every value still falls through to default, so NumberOfFrames stays 6 and the vertical offset stays Vector2.Zero. Dropping the explicit labels would also compile, but keeping them records which mount kinds the code expects. I should search the project for any other references to NA or Mount on MountType. A test should check that None and Bunny both still produce six frames and a zero offset.